For operations that have already begun, the computed operation end is capped at the end recorded in the history. When new sub-order bookings are scheduled to finish after that history end, the operation still reports the earlier history date. It should report the later of the two, so the operation's end matches when the outstanding sub-order work will actually finish.

The end of an operation has two branches. If the operation is history or not yet begun, AgEnde is the latest BruttoEnde of the non-deleted bookings whose IsOffen is not true. Begun operations use another branch. There, AgEnde is Util.Min of Historie?.AgEnde and the latest BruttoEnde of the non-deleted sub-order bookings. Taking the minimum means a sub-order ending after the history end can never move the operation end later. The end is then understated whenever remaining work runs past the recorded history. The bug is taking the minimum here. The start line rightly uses Util.Min, and the end was probably written the same way by mistake, since an end needs the maximum.

The fix is to call Util.Max instead in that branch and to reword the comment so it says sub-order bookings can push the end later. The non-begun branch stays as it is. I still need to check that Util.Max treats null the way Util.Min does, meaning it returns the other value when one side is null. That matters when Historie is null or when there are no sub-order bookings. A test should pin down a begun operation with a sub-order ending after the history end, where AgEnde must equal the sub-order end. It should also cover a sub-order ending earlier, where AgEnde must equal the history end.